Some names in the furniture and safe code say something other than what they do. In CheckUnlockColor, the local that records whether any colour is owned is called "first check". The safe upgrade popup's setter is called SetColorPicker even though it takes a safe. Rename both so a reader can follow the code without tracing it, and keep behaviour exactly as it is.

In CheckUnlockColor the loop sets a bool to true whenever some m_ShopData entry is Owned, and the branch that follows runs only when nothing is owned. Calling that bool a_FirstCheck suggests it is tied to the first element or the first pass, which misleads anyone reading the "unlock first color" logic. I'll rename it to a_AnyOwned, because that is what it records. I considered breaking out of the loop at the first hit or using a LINQ Any, but a pure rename keeps the behaviour and the diff trivial. The existing comment still holds: the save's colour is set regardless of unlock, and m_ShopData must not be empty.

SafeUpgradePopup.SetColorPicker stores a SafeBehavior, so I'll rename it to SetSafe. I'll also update the class summary and the InputManager call site, and check for any other callers. Nothing behavioural needs a new test. Compiling is the check that no caller was missed.